When a WeChat code card is activated at the activation service but our own database write then fails, the activation is never taken back. The code stays tied up and cannot be given to the next member. The failure should undo the activation so the code is free again.

Right now the inner catch around the database write handles a DB failure by filling in `AppInterfaceData.info` and `getException`, then doing `return`. Because it returns, the outer catch never runs, and that catch is the only place that sends the un-activate request. Even when the outer catch does run, the URL it builds is wrong. It appends "WeChatCardActivate.ashxfunc=unActivateCard" to `SendWebMessageUrl`, which drops the "?" and adds a page name. The activation service takes a bare "?func=..." query, so the request probably never hits the right handler. The un-activate call also writes its response into `msg` through the out parameter, which can overwrite the message the outer catch then reports.

I'll change the `return` to a rethrow so the outer catch always handles the rollback and sets the status. I'll build the URL as the base setting plus "?func=unActivateCard", and pass `getException` as the out target so `msg` keeps its value. A test should make the WX_CARDLQJL insert fail for one code, for example with a trigger. It should then check three things: apiStatus 1 is returned with the error info, BINDCODE stays empty, and the same code can be activated again for another member.